The Umbramancer hero no longer compiles. The spell keys are now a standalone `Spells` enum rather than an enum nested inside the `Spell` class, and the base `Hero` now declares `SpellList` as a list of `Spells`. Umbramancer still builds its spell list from the old nested `Spell.Spells` names. It should use the standalone enum so the project builds again. It must still offer exactly the same spells, in the same order, so the class plays as it did before.

In its initialisation, Umbramancer assigns `SpellList` a new `List<Spell.Spells>`. It then adds eleven spells, from `ConjureLesserElemental` to `DayIntoNight`. After a blank line it adds five more, from `DancingFlame` to `ShadowsOfTheVoid`. The `Spell` class is now a plain class with a `NameKey` of type `Spells` and no nested enum. `Hero.SpellList` is typed `List<Spells>`. Every reference here therefore fails to compile, and the list type does not match the field.

The fix is to drop the `Spell.` qualifier everywhere in this block. I considered a per-file using alias that maps `Spell.Spells` onto the new enum. That would leave one hero speaking a different dialect from the others. Shaman already drops the qualifier directly, and I'd rather stay consistent with it.

Order matters. The list probably drives what the hero can pick or how it is displayed, so I keep the same sixteen entries in the same sequence, blank-line grouping included. The `shadowEnergy` null check that follows is untouched.

Other hero files need the same treatment. Any other references to `Spell.Spells` or `Effect.EffectNames` elsewhere still need a look. A test should pin down that a fresh Umbramancer's `SpellList` contains exactly those sixteen keys in that order, and that nothing else was dropped or duplicated.